Under Mono, a client that gets a service fault can crash while rebuilding the CoreWebException. Mono reads any fault as the first fault type the operation declares, so a plain CoreException arrives without the web-specific fields. Clients should survive this and still see the fault.

The serialization constructor of CoreWebException reads HttpStatusCode, CustomServerMessage, ServerExceptionMessage and ServerExceptionType straight from SerializationInfo. When one of those values is missing, SerializationInfo throws. Under Mono the client deserializes every fault as the first declared fault type. So a CoreException that has none of these values ends up in this constructor, and the constructor throws when it should yield a usable exception. On .NET the types match, so the values are always there.

SerializationInfo has no "contains" check. I therefore enumerate its entries and look for HttpStatusCode. If that entry is present, I read all four, on the assumption that the values were written together by GetObjectData. Before that, I set the three strings to string.Empty so they are not null, and HttpStatusCode stays at its default. A service test that sees a CoreException surface as a CoreWebException should check that the empty defaults appear and that nothing throws.